The gem-placement command that moves selected gems onto target surfaces behaves badly in two ways. In the position prompt, pressing Enter does nothing useful, and the only way to go on and move the gems is to press Escape. Because of that, the user can never back out without the gems being moved. Enter should accept the chosen position and move the gems, and Escape should cancel the command with nothing changed. Also, when a gem's projection misses every target, the gem must stay where it is. It must not be sent somewhere arbitrary.

Today the option prompt loops with `while( resGet != GetResult.Cancel )`, so every result except Cancel prompts again. That includes Nothing, and Nothing isn't even accepted at the moment. Cancel is therefore the only way forward, and it goes on to move the gems. That is backwards from what users expect. I want Enter to accept and Escape to abort. So the getter has to accept nothing (`AcceptNothing(true)`). The loop should continue only while the result is `GetResult.Option`, so that picking Top, Girdle or Bottom still re-prompts. After the loop, a Cancel result should return `Result.Cancel` before any gem is touched. Any other result, such as Nothing, goes on to the move, so Enter proceeds.

The second problem is in `moveGemToTarget`. It casts a ray from 100 units behind the gem origin along the normal and calls `Intersection.MeshRay`. When there is no hit, that returns a negative parameter. The code uses it anyway with `rayPoint.PointAt`, which produces a point behind the ray start, and the gem is translated to that meaningless spot. I'll check for `intPoint < 0` and report a miss through the out transform. I'm using `Transform.ZeroTransformation` as the sentinel rather than adding a bool return. The signature stays the same, and identity can't be used because a gem already sitting exactly on the hit point legitimately gets the identity translation. The caller compares against `ZeroTransformation` and skips that gem with `continue`, leaving it in place. The remaining gems are still processed. The doc comment should mention the miss case.

One edge case: a ray that hits exactly at parameter 0 is a real hit and is still handled normally. Only negative values count as misses. The Top and Bottom offsets are applied after the initial transform, so skipping early keeps them from being added to a bogus move.

Tests should check three things. Enter at the prompt moves the gems. Escape returns Cancel and leaves all geometry unchanged. Choosing an option re-prompts. For misses, set up one gem over a target and one gem far off to the side. Only the first should move, by the documented offset, for example (0,0,-3) for a hit at parameter 97.